Accented vowels in a panel phrase act like consonants: a matched "Á" or "É" earns points, even though vowels are meant to reveal their tiles and keep the turn without scoring. Accented vowels should behave exactly like plain vowels, so that scoring stays fair in Spanish phrases.

In the letter-processing code, a matched letter is scored unless cLetra is one of the five plain uppercase vowels, and the comment there says so openly: an accented vowel gets scored. The cause is upstream in DarFormatoFrase. Char.IsLetter is tested before the accented-vowel branches, and "á" counts as a letter, so it is uppercased to "Á" and the normalising branches never run. I could add the accented forms to the vowel test here instead. But the phrase would probably still hold "Á" while the vowel buttons send a plain "A", so the tile could likely never be revealed at all. Normalising at the source fixes both problems.

So the accented checks move ahead of Char.IsLetter in DarFormatoFrase. The comment here then has to say that every matched non-vowel is now a consonant. Ñ still passes through as an uppercase letter and is scored, which is right. Other marks such as ü are not in the list and still need a look. A test should check that "Canción" formats to "CANCION", that guessing O scores nothing, and that a consonant still scores.